A leading sign right after an opening parenthesis or a function name is mishandled when more follows inside the group: "(-3+1)", "abs(-3+1)" and "sin(-30+60)" do not evaluate as expected, although a lone "(-3)" works. Signs in front of variables, as in "-x+1" or "2*-x", have the same problem. All of these should evaluate like their plain-number equivalents, and binary minus such as "1-2-3" must keep working.

When a number arrives and the stack top is a "-" or "+", the Number case folds the sign into the number only if the stack is otherwise empty or the token below is an Operator. After a "(" or a function label, the sign stays on the stack as an operator. The only thing that later rescues it is the close-paren branch, which folds an Operator directly below a Number. That covers "(-3)" but not "(-3+1)", where the sign is still waiting when the group closes. Variables skip all of this because the Variable case pushes the looked-up value directly. So "-x" never gets folded.

The simplest fix is to ask whether the token below the sign is not a Number, instead of whether it is an Operator. A sign after anything other than a value then becomes unary, and "1-2-3" still reads its minus signs as binary. I considered teaching the close-paren branch to handle longer groups, but folding early keeps the operator stack clean. Variables should set the type to Number, replace the token with the looked-up value and jump into the Number case, so signs are handled in one place. The close-paren fold is then only reached for "(-(3))", and its comment should say so. Tests should cover "(-3+1)", the abs and sin cases, "2+(-3+1)*2", "-x+1", "2*-x", "-(3)", "(-3)" and "1-2-3".